Customer sign-in and sign-up need fixing. Passwords are saved exactly as typed. Signing in leaves no record of who is signed in. Sign-up sends people to the product page even when the form is invalid. Passwords should be kept hashed, sign-in should remember the user, and a bad sign-up should return to its form.

Right now the login action sets success to true when Username or password is missing, which contradicts the errors it adds, so both should be false. It compares the typed password directly against a.password and, on a match, only redirects to home2 without putting anything in Session. So later requests cannot tell who signed in. The sign-up action saves u1 with the raw password and redirects to home2 whether or not ModelState is valid.

I'll use the shared PasswordHash helper the admin controller now uses. Hash runs before obj.save, and Matches runs in the login loop; keeping one format avoids two schemes. After a match I store a.userId in Session["user"]. Sign-up redirects only inside the IsValid branch and otherwise returns View("Signup"). One edge case is existing rows with plain passwords. They won't contain a single colon, so Matches returns false and those users can't sign in until they are re-registered. Tests should check that the stored password differs from the typed one, that a correct sign-in reaches home2, and that an invalid sign-up re-renders the form.